In Formats, the enum that holds the size units (B, KB, and so on) is named ME, and the counter in AbsSize is named me. Neither name tells a reader what it is for. Give both clear names so the size-formatting code reads plainly, with no change in output.

AbsSize divides Bytes by 1024 while it is greater than 1024 and counts how many times it did so. It then looks up the unit name with Enum.GetName on the private enum ME, using that count. The result is the rounded value in the current thread culture, then a space, then the unit name. The names ME and me are unclear, so a reader has to trace the loop to learn that the counter indexes a unit. I rename the enum to SizeUnit and the local to unit. Both are private to this class, so I probably only need to check within Formats for other uses of ME. The member names stay as they are, so Enum.GetName still returns the same strings.

I leave the loop alone. It uses a strict greater-than, so exactly 1024 stays in B. If the count ever runs past the last member, GetName returns null. Changing either would alter behaviour, and this is meant as a pure rename. A test should check that the output is unchanged, for example that 1024 gives "1024 B", and that a value just over 1024 gives KB. Since the formatting uses the current culture, the test should set the culture explicitly.